The asset bundle manager's calls to the JIT preloader's load registration and to Futile's queued garbage collection pass named arguments whose labels no longer match the parameters of those methods. The project should build again, and each call should say what its flag means.

In the asset loading path, when FConfigCore.AssetJITPreload is on, the cached or bundle-only asset goes to FAssetPreloader.RegisterLoaded with isMultiLoad: false. After an asset bundle is unloaded with FConfigCore.GCFix1 set, Futile.QueueGCCollect is called with doFull: true and a 10f delay. Those parameters now appear to be named preloaded and doubleCollect. A C# named argument has to match the parameter name exactly, so these calls probably no longer compile, and the old labels also describe the flags wrongly. preloaded: false says plainly that the asset arrived through a normal load rather than through the preloader.

I will only rename the labels and keep every value as it is: false for the two RegisterLoaded calls and true with 10f for the GC call. That keeps the behaviour unchanged. Dropping the names and passing positional arguments would also compile, but it would lose the self-documentation and could silently bind to the wrong parameter if the signatures change again. I still need to search for other callers that use the old names. A successful build is the real test. Beyond that, a check that a JIT-registered asset is recorded as not preloaded would pin the meaning down.